The missions list can show a completed daily mission, but it gives the player no way to claim it there. Players want to claim from the list itself: the daily's reward should be paid, its rank star counted (which may complete a rank and pay that rank's reward), and a fresh daily should take the freed slot. A test should cover this claim from the list.

I'm adding a UI test for claiming from the missions list, which pairs with a new claim handler on the list UI. That handler probably resolves completed Daily missions through PlayerMissions.ResolveMissions, passing MissionCategoryType.Daily and true, and then refreshes the rows. For the test I start a game and cut ActiveMissions down to Road Trip alone with RemoveRange(1, 2). I then add a Daily Driver entry built from a MissionEntryTO with "mission-daily-races", Active and Complete. That makes the state exact rather than waiting for a daily to complete through play. I record SoftCurrency1 first, tap MissionsButton, wait up to 5 seconds for the list's ClaimButton to go active, and tap it.

Then I pin down the full outcome. Cash rises by 120 from the mission plus 200, because the star completes rank 1. MissionRank moves to "rank-2". The slots read "mission-races-1" then "mission-daily-races", so Road Trip is untouched and stays first. The new daily in slot 1 is not complete, which shows it is a fresh entry and not the claimed one left behind. The path to the button still needs a look against the real prefab, since the handler has to be wired to that button. The rank numbers assume rank 1 needs a single star and pays 200. I should confirm that in the rank data, or the assertion will mislead.